When a recruit succeeds, the game does not show the fighter that was just recruited. The player has to go looking for the new fighter. A successful recruit reply should open the fighter receive view on that fighter, so the player sees right away what they gained.

This handler class already registers listeners for server operations through AddListen, each tied to SOListenType.SUCCEED. It listens for successful replies to the upgrade and EquipService.OPERATION_ID_PutOn operations, but nothing listens for FighterService.OPERATION_ID_Recruit. A successful recruit therefore updates the data and shows nothing. The reply's fighter list already makes the recruited fighter the current receive info, which I believe happens in DTOHandler. That means the handler does not need to choose or pass a fighter. It only has to call God.ViewManager.OpenView with ViewKeys.FIGHTER_RECEIVE_VIEW, and the view reads the current info. I will register it the same way as the other listeners, on success only, so a failed recruit opens nothing.

For the test, the Receive helper needs to accept an optional handler. Then I can register the receive view without a loader, record the views that get opened, and deliver a recruit reply through a FighterSOHandler. The test should check two things. First, that exactly the receive view opened. Second, that FighterReceiveManager's CurFighterReceiveInfo.Fighter is the same object as the owner's stored fighter.